The data source settings view refers to the `DataSourceSettings` type by its bare name inside a namespace that is also called `DataSourceSettings`. That name is probably ambiguous there and breaks or risks breaking the build. The view should compile cleanly and keep loading and saving settings as it does now.

The view sits in the namespace Client.Views.DataSourceSettings. It declares two locals with the explicit type `DataSourceSettings`. One holds the result of `dataSource.GetDataSourceSettings()` and fills the checkboxes. The other, in `Save`, holds a `Clone()` of it and gets the checkbox values written back. Inside that namespace, the bare name `DataSourceSettings` probably resolves to the namespace rather than the settings class, or becomes fragile once the other files around it change. I could fully qualify the class, add a using alias, or rename the namespace. Renaming the namespace touches far more than this view. Qualifying ties the view to wherever the class lives. Using `var` lets the method return types decide, so the view does not need to name the class at all.

The one thing to check is that `Clone()` is typed to return the settings class and not `object`. Otherwise properties such as `DisableAutoUpdateLinux` and `CheckMinimalVersionLinux` would not be reachable through `var`. A test should confirm that the project builds. It should also confirm that the checkboxes load from the current settings and that `Save` writes their states into the cloned settings.